The game-play prefix is being renamed across the codebase from the old "ZENRERO" naming to "NGC". Other files are being changed to refer to the new names for the game-play define class, managers, status types, delegates and network roots. The skill-function file that handles hit, stun, push, pull, hit-up and knockdown states, and the monster be-attacked check, still calls the old define class for its PvP check and monster-type constants. Those references need to point at the renamed class so the project builds and behaves the same as before.

In this file, BSSkillFunctionGen, the state-change functions ChangeHitState, ChangeStunState, ChangeBePushedState, ChangeBePulledState, ChangeHitUpState and ChangeKnockdownState each start by asking DefineZENREROGamePlay.IS_PVP() whether the game is in PvP. In PvP they branch away from normal handling. For stun, the comment says PvP does not trigger it. Further down, a monster check compares bsMon.DBMonster.BE_ATTACKED_TYPE against DefineZENREROGamePlay.MON_DATA_BE_ATTACKED_TYPE.ACTIVE and ONLY_DAMAGE_WHEN_ATTACK. For the second value it also checks whether the monster's FSM is in the ATTACK state.

The project is moving to the NGC prefix. The sibling files are being changed to use DefineNGCGamePlay.IS_PVP, DefineNGCGamePlay.IS_MAIN_PLAYER, NGCDelegateFsmInfo, NGCArgsStateStiff, ComNGCNetIFPvPRoot, NGCPvPMgr and NGCCharacterMgr. Once the old class name is gone, every remaining DefineZENREROGamePlay reference here fails to compile. That breaks the whole assembly, so the rename has to be finished everywhere, this file included.

The right fix is a mechanical, one-to-one substitution of DefineZENREROGamePlay with DefineNGCGamePlay. The members keep their names: IS_PVP, MON_DATA_BE_ATTACKED_TYPE, ACTIVE and ONLY_DAMAGE_WHEN_ATTACK. I considered two shortcuts. One is a using static or alias directive so the calls don't need qualifying. The other is a shim class under the old name that forwards to the new one. The first hides which define class a constant comes from, and it differs from how the other files are to call these members, writing out DefineNGCGamePlay in full. The second keeps the dead name alive and invites new code to use it. I will leave DefineGamePlay.BS_STATE_TYPE.ATTACK alone, because that class is not part of the rename. I will also leave each function's logic untouched: same branches, same order, same early returns.

I need to check two things. First, that DefineNGCGamePlay really exposes IS_PVP and the nested MON_DATA_BE_ATTACKED_TYPE with the same members and values, so the monster comparisons don't quietly change meaning. Second, that no other ZENRERO-prefixed identifier survives elsewhere in this file, beyond the lines I'm editing, such as a manager, status or args type. A project-wide search for the old prefix, including strings and comments where it matters, is the practical way to confirm the rename is complete. Remaining files will change alongside this one.

For verification, the key check is that the project compiles with no ZENRERO identifiers left. Beyond that, behaviour should be pinned down. In PvP, each of the state-change functions should keep taking its PvP branch, and stun in particular should still not apply. Outside PvP, the normal state transitions should still happen. For the monster check, an ACTIVE monster should still return true. An ONLY_DAMAGE_WHEN_ATTACK monster should still depend on whether it is currently in the ATTACK state.